The test that checks a wall across a room splits it into two rooms builds its plan through the old DORBERIX drawing calls. These share global state through AthenaHouseLayoutSolution.current and depend on that library's snapping and wall-splitting. The test should no longer depend on the DORBERIX drawing code. It should check the planar graph room detection on its own, from a plain set of points and walls. It should also cover two things the detection must get right: a dangling wall that encloses nothing must not form or join a room, and detected rooms must come out with a consistent winding.

Today the test resets AthenaHouseLayoutSolution.current and draws a 400 by 300 rectangle through DrawRoom and FromPointToDo. It feeds in a stray fifth point at (1, 2), which is probably meant to snap onto the origin and close the loop. It then draws a line from (200, -50) to (200, 350) and passes it through DrawRect.WallToWall, which is expected to trim the line and split the top and bottom walls. Only then does it copy the resulting points and walls into a PlannarGraph and compare the face areas against 60000 twice. So the test depends on global mutable state, on snapping tolerances and on wall trimming in another library, not just on face detection. It is also the only reason this file still needs DORBERIX.

I will hand the graph the geometry exactly as room detection receives it, after any splitting. That means six boundary points with midpoints at (200, 0) and (200, 300), the six perimeter walls, and the divider between indices 1 and 4. I considered keeping the drawing step and running it through the GaiaDrawingEnginee API instead. That would still tie the test to snapping and splitting, and those deserve their own tests. Listing the points and wall index pairs directly makes the input obvious, and the test no longer needs the DORBERIX using.

The fixed input also makes it easy to add a dangling wall from corner 3 at (400, 300) to an interior point 6 at (300, 150). That edge touches the right-hand room but closes nothing. Embedding has to leave it out: it must not create an extra face, and it must not be spliced into the boundary of the room it sits in. Otherwise that room's area or vertex list would be wrong. I will assert that no face contains index 6, on top of the area check, which still expects exactly two faces of 200 by 300. That also confirms the outer face is not reported. I will also assert that math.JudgeClockwise returns false for every face, so rooms keep one winding. I will compare the areas as a sequence of doubles. PolygonArea probably returns float, and casting each value keeps the expected literals plain and the comparison exact for these whole numbers.

The GaiaPoint coordinates are becoming float, with the wall and edit arithmetic widened to double. That does not touch this test, since it works only with Vector2 and PlannarGraph. The other tests in this file that still touch the old drawing path need a look, to confirm none of them needs the removed using.